When I type in the printer name box and the text gets reset, the visible caret does not return to where it was. Reading the Win32 caret position before the reset gives meaningless coordinates, so restoring it puts the caret in the wrong place. It should return to its previous spot.

The handler for `PrinterNameBox` saves `CaretIndex` and calls `GetCaretPos` before reassigning `Text`, because assigning `Text` moves the caret. The P/Invoke declares the out parameter as `System.Windows.Point`. That is a WPF struct of two doubles. Win32 fills a POINT, which is two 32-bit integers. The native side writes 8 bytes of integers into the first double's storage, and the managed code then reads those bits as a double. The result is nonsense, not pixel coordinates. Those coordinates are probably passed back to `SetCaretPos`, which takes two ints, so the restore lands in the wrong place.

I'm defining a small private struct with two `int` fields, X and Y, that matches POINT's layout, and using it in both the extern declaration and the local `pearl`. I prefer this to `System.Drawing.Point`, which would pull in another assembly dependency. Default sequential layout is enough here. Any later use of `pearl.X` and `pearl.Y` needs a look, to confirm it no longer casts from double. A manual check should confirm the caret stays put after the text is reset mid-string.